Users cannot rename a saved custom ticket filter. The popup page that serves small config forms, such as adding a client, changing teams or picking custom fields, has no form for giving a saved filter a new title. The only option today is to recreate the filter under a new name. Users need a rename popup that shows the filter's current title in an editable, required field and posts the new title back to the handler that saves it. It should show only the title of a filter that belongs to the current user.

The page builds a set of popup forms into its control tree through calls to AddParsedSubObject. Its render method, __Render__control1, then uses a switch to pick exactly one form to render: "addclient" renders addclientfrm, "changeteams" renders frmChangeteams, "selectcustomfields" renders selectcustomfieldsfrm, and so on. No entry covers renaming a saved ticket filter, so the client has nothing to open for that action.

I'll follow the existing pattern rather than put a one-off form somewhere else. That means adding an HtmlForm field, frmrenamefilter, with a builder that sets the ID, posts with method "post", and gets the frmConfigPopup class like its siblings. The builder also registers a render delegate. I'll add the form to the parsed sub-objects next to frmchangetemplatetext, and add one more case to the switch. The render method asks htblcustomticketfilters for the title, matching filterid against Request["fid"] and userid against GARTATRO.User.Current().UserID, with both values passed as DB parameters. It then writes a translated "Title" label and a text input named "newtitle" with class "required", its value set to the HTML-encoded title. Because the query filters on the user, a filter that belongs to someone else returns nothing.

Edge cases: if fid is missing, unknown, or belongs to another user, ExecuteScalar returns null. HttpUtility.HtmlEncode on a null object should yield an empty string, so the field probably renders blank, but that needs confirming. Titles that contain quotes or angle brackets must come back HTML-encoded inside the value attribute. The required class should stop an empty submit on the client side, but the save side may still need its own check.

Other parts also have to change. The client script that opens this popup must send the same key as the new case label, "renamefiler", character for character, so I need to compare the two. The save handler, named ChangeFilterTitle in the new comment, has to read "newtitle" and check ownership in the same way. A test should pin down several cases: the rename key renders only this form, an owned filter shows its current title encoded, another user's filter shows an empty field, and the existing cases render as before.